In the inventory card list, a Blessing or Secret card that the deck already accounts for does not show the "already in the deck" label and still gets the normal usable-card button, as if it could be equipped. It should show that label, with a button that does nothing, whether or not the card is usable. Otherwise players are invited to equip a card the deck cannot take.

Today the slate's button setup is an else-if chain. After the first branch, which clears the text and shrinks mButton1 to zero, it tests pwCard.mPowerCardBaseRef.Usable before anything else. That branch sets the button from mUsesCount. Only when the card is not usable does the chain reach the check for Type == Blessing with mOwner.GetDeckBlessingCapacity() > 0, or Type == Secret with GetDeckSecretCapacity() > 0. So a usable blessing, such as pc_blessing_ward, never gets the deck label. Its branch is unreachable for any usable card. The fix is to move the Blessing/Secret capacity branch ahead of the Usable branch and leave the first branch before both. I could add a !Usable guard or nest the capacity check inside the Usable branch, but then the capacity check would appear twice. Putting the more specific case first keeps each branch as it is.

Edge cases: a Blessing or Secret whose capacity is not greater than zero still falls through to the Usable branch exactly as before. A matching card with zero uses now shows the deck label, not the no-uses one, which is probably right. Other card types are unaffected. The inventory tests should pin this down: opening the BLESSING tab must show "One in the deck" on pc_blessing_ward, and normal equip must still work for an ICE card.